The example host opens every record form (Users, Groups, Zones, Doors, Roles, Holidays, Pre-registrations, User profiles, Vehicle types) with no settings store at all. frmUsers keeps its printer settings in the host's settings store, so in the example there is nowhere for them to go. The example should give the record forms a real, per-user settings store so printer settings work as they would in a real host. Since this is the example other integrators copy from, it should also show what such a store needs to look like.

Right now MainWindow builds each record form through OpenRecordForm, passing the server, the edit flag and Nothing as the third argument. That third argument is the host's settings store. At least one consumer, frmUsers, reads and writes a serialized printer-settings string through it. With Nothing there, the printer-settings feature has no backing storage in the example. It probably either fails or skips saving, depending on how frmUsers guards against a missing store, and I should look at that. Either way the example doesn't show the intended wiring.

The smallest faithful fix is a settings class in the example itself. I'll make it an ApplicationSettingsBase subclass with a user-scoped SerializedPrinterSettings string property that defaults to empty. The property reads and writes through the indexer using the same key name. MainWindow holds a single ReadOnly instance, m_appSettings, next to m_settings. Every record form gets that same instance, not just frmUsers, so they all share one store the way a real host's My.Settings would. I considered handing m_settings (the cSettingsVariables instance) over instead, but the forms' parameter is expected to be a configuration settings store that frmUsers indexes by property name. cSettingsVariables is a different thing, so reusing it would be guesswork. The property name must match the key frmUsers uses exactly. I need to confirm "SerializedPrinterSettings" against frmUsers before relying on it, because ApplicationSettingsBase throws if it's indexed with an unknown property.

Edge cases: the default value is an empty string, so on first run frmUsers sees "" rather than Nothing and should treat that as "no saved printer". I'm not adding a Save call here. Whether the value persists across runs depends on whether frmUsers or the host calls Save on the store, and that still needs checking. If neither does, settings only last for the session. That is acceptable for an example, but worth noting.

A related problem shows up when a new record is saved. frmAddEditInfo clears DependenciesRemoved and calls PostSave on the record form, but the form's ID still holds the value from before the save. For a newly added record that is not the assigned id. Anything PostSave does that is keyed on the record, such as a user form storing related data, would use the wrong id. So the record form's ID needs to be set to bd.id before PostSave runs. RefreshList and SelectRecord(bd.id) already use the saved id afterwards.

A test should open the Users form from the example, change the printer settings, close the form and reopen it. The chosen printer should come back, which shows the store is actually being used. Opening each of the other record forms should still work with the non-Nothing store passed in. Separately, adding a new record should show PostSave seeing the freshly assigned id, not zero or a stale value.